The two frmDicom menu handlers that open the Converter window are meant to hand over the current viewer state: the file name, slice, colour scheme, zoom, active tool and mosaic rows and columns. They still refer to Converter members by names the Converter form no longer uses, so the project does not build or the hand-off fails. I want both handlers to fill the converter's actual source-file box, DICOM control and mosaic row and column fields, so the converter opens on the same image and settings the user was viewing.

Both handlers in frmDicom, the first one and CreateDicomPlayToolStripMenuItem_ItemClick, run the same sequence. They copy AxezDICOM1.DCMfilename into a file-name text box. They push DCMslice, DCMfilename, DCMcolorScheme, DCMzoomPct and DCMtool into a control reached as Converter.ezConverter1, and set ZoomTrackBar.Value. Then they call Converter.Show(). Only after Show returns do they write the mosaic rows and columns into RowsLabel and ColsLabel and into the converter control. The whole sequence sits in a Try with an empty Catch.

The cause is a naming mismatch. Converter now declares its DICOM control as DCM and its source box as txtSourceFile. Its own code uses those names throughout: Converter_Load, CheckInputs, the paging handlers and btnSnapshot_Click all work on DCM, and CheckInputs and btnSnapshot_Click also on txtSourceFile, and the older names current_dcm and DCMimagecopy are being moved over to DCM as well. frmDicom is the remaining caller still using FileNameTextBox, ezConverter1, RowsLabel and ColsLabel. I will point every one of those references at the members the converter really has. Only the member names change. The values copied stay the same, in the same order, and the mosaic copies still come after Show.

The code suggests a different fix: add compatibility properties on Converter under the old names that forward to the real controls. I am rejecting that. It would leave two names for one control and keep alive names the rest of Converter has dropped. Every other part of the form is converging on DCM and txtSourceFile, so the caller should follow. ZoomTrackBar keeps its name, so that line stays as it is.

Some behaviour around these edits deserves care even though I am not changing it.

- **The empty Catch.** It hides any exception, and every copy after the failing step is skipped. A wrong member name that slipped through at runtime would be invisible, which is one reason to get the names exactly right.
- **ZoomTrackBar.Value.** Assigning DCMzoomPct there probably throws if the value is outside the trackbar's range. That would silently skip the tool copy, Show, and the mosaic fields. This still needs a look, separately.
- **Converter_Load.** It now runs on Load through Handles MyBase.Load. It sets DCM.DCMtool to 4 and DCM.DCMbestFitZoom to True, so on the first Show the tool copied just beforehand is probably overwritten. I should not expect the copied tool to survive that first show.

Beyond this file, I need to confirm what else still uses the old names. Converter has to really declare MosaicRowsText and MosaicColsText as text controls for the mosaic values. Any other form that reaches into Converter by ezConverter1, FileNameTextBox or the Rows and Cols labels would break the same way. A project-wide search for those old identifiers should settle it before building. The event wiring being added on the Converter side, such as CheckInputs handling txtSourceFile.TextChanged, means writing the file name into txtSourceFile now triggers input validation. That is wanted, but it is worth keeping in mind when tracing behaviour.

A test should open the converter from each of the two menu items with a loaded study. It should check three things:

- txtSourceFile shows the viewer's file name.
- DCM reports the same DCMfilename, DCMslice, DCMcolorScheme and DCMzoomPct, and ZoomTrackBar matches the zoom.
- The mosaic row and column fields and DCM.DCMmosaicRows and DCM.DCMmosaicCols carry the viewer's mosaic values.

A build with no unresolved Converter members is the first check.